When a package purchase is edited and a new cash or visa money transaction gets created, the stored package record never learns its id. The id only reaches the incoming model. After saving, the receipt stays unlinked from its cash-book entry. Later edits or deletes then can't find the entry, and the locker balance drifts. The saved record should point at the transaction that was just created.

In the package edit path, when no linked cash or visa transaction exists yet, the code inserts one with ClinicMoneyTransactionTypeEnum.BuyPackage. It then sets model.CashClinicMoneyTransactionId or model.VisaClinicMoneyTransactionId. The entity that is actually persisted is `data`, and nothing shown copies these ids from `model` onto `data`, so the assignment is probably lost when changes are saved. I could map the whole model onto the entity again after the insert. That would also overwrite other fields, so I'd rather do a chained assignment that sets both `data` and `model` in place. The model still needs the id because it is probably returned to the caller.

The same pattern appears in the patient payment service and in the package refund path. Those other spots get the same fix. A test should edit a package with no prior cash or visa link, then reload it from the database. It should check that the stored transaction ids match the newly inserted ClinicMoneyTransactions rows, for cash and visa separately.